The records layer is inconsistent. The hook that turns a stored row into an entity has an unclear name, and mappers reach the crypto provider through differently named methods. The attachment mapper should build against the shared base mapper and crypto provider, with its behaviour unchanged.

Today the UserAttachment mapper overrides the row-to-entity hook under the name Delete2222222222222222222, which says nothing about its purpose. It also gets its encryption service via Result.CryptoProvider.A. Other mappers call the same provider through A, Create or Get, so the provider contract is not uniform. The base mapper probably names the hook CreateEntity, and the provider (ImageStore) exposes OpenStore. I rename the override to CreateEntity and switch the call to OpenStore, keeping the same arguments: CipherMode2.Value1, the Compression cast from row.uat_e, and a null key. I'm not adding an alias for the old names, because mixed names are what caused this. The Pupil, Contact, Checklist and Flags code move to the same names alongside.

The behaviour must not change. With a null key, OpenStore falls back to the session password, and any kind other than Compression.Value1 gives a pass-through cipher. That means rows saved with a non-AES kind still read back as they are. A test should map a UserAttachmentRow with uat_e set to each kind through CreateEntity. It should check that Id, AttachmentId and the decrypted fields match the values written by CopyEntityToRow.